Code that works with the assets library uses different names for several media kinds. It also tests for some kinds that this model has no counterpart for. It expects add-asset error codes for a file that cannot be opened and for a folder that cannot be created. It needs a way to add the user's favourite files through the library interface. Today none of this exists, so that code cannot compile against the library.

The media-type flags enum only knows this model's names, such as Audio, Music, VideoEffect, AudioEffect and CompositeObject. The error enum has no code for a failed open or a folder that cannot be created. The library interface offers adding by file paths, serialization and copying, but nothing for favourites. Callers written against the names the comment calls "040" need all of these. I add the other names as aliases with the same values, so no second concept creeps in and existing checks against All and the other flags keep working. For kinds with no counterpart here (ColorBoard, HeadPortrait, MultiImage, MovieCompilationEffect, TextAudio), I give single bits from 131072 upward. I leave them out of All because no asset of this model has them. I still need to check that those bits do not collide with existing members. Aliases make ToString and name-based parsing ambiguous, so any code that persists names needs a look.

AddFavoriteFiles goes on the interface. The implementing library only delegates to its category's AddFavoriteFiles, which has to exist there, and other implementers of the interface need it too. Tests should pin that each alias equals its base member, that the new bits match no existing asset, and that the library call reaches the category.